A cabinet object in the ScanBoard layer can't hold the display-mark (basic test) file or the linear and color-coupling correction reports that a package carries beside the cabinet file. Callers also have no direct way to get the cabinet's package baseInfo, so packing and unpacking those parts is awkward.

Today the class serializes itself with Newtonsoft through its ToString-style method and carries none of the package-side data. I give it a DisplayMarkInfo and a CalibrationReportInfo property, both initialised to fresh instances so a new cabinet never holds a null there. The byte arrays in those types are JsonIgnore'd, so the cabinet's JSON only gains the file names, and the data is still packed apart. An older cabinet file without these keys should still deserialize and keep the default empty objects. That is worth a test, along with a round trip that leaves the bytes out.

I also add an instance method, CabFileToDimensions, that forwards to the static SelnoTor.LibManage.FileConvert.CabFileToDimensions with this and the given cabinet files, so callers can ask the cabinet directly. I write it as a forwarder rather than copying the logic. The global:: prefixes avoid clashes between namespaces. I still need to check that the static's signature matches (this, List<CabinetFile>) and returns NcfPackageUtils.BaseInfo.